The codec wrapper class exposes two public calls, buildEnvironment and setProjectID. Their doc comments say they were carried over from 001's older copy, and they don't belong in this wrapper's surface. The class should expose only the encode/decode path and its last-error reporting.

Right now the class declares P/Invoke bindings for "setProjectID" and "buildEnvironment" in AlgorithmGroupCodec.dll, next to Decode and Encode. Each binding has a thin public static wrapper that passes straight through to the native export. Their own comments mark them as carried over from 001's older copy, so they are leftovers rather than part of this codec's intended API. If the DLL this project ships probably doesn't provide those exports, nothing fails at load time. The failure would only show up as an EntryPointNotFoundException when someone calls them, which is a trap. The setProjectIDDll parameter name, nDogID, is also unclear and doesn't match its wrapper's ProjectID naming.

I'll remove both the extern declarations and the public wrappers together, rather than just hiding the wrappers. A dangling DllImport with no user is only noise. Decode and Encode and the last-error member stay as they are. Any callers of buildEnvironment or setProjectID elsewhere in the project still need a look. A quick build check should confirm encode/decode round-trips still work through the remaining bindings.